The Fly movement command, like its sibling movement commands, calls the unqualified `Helpers.Deanimate`. That reference no longer resolves to the right shared helper now that grid helpers are being consolidated. Fly has to keep building and keep stopping running animations before it toggles flying.

Fly handles "start" and "stop" in the same way. If the avatar is sitting on the ground or on an object, it stands. It then awaits `Helpers.Deanimate(args, _corrade, _cancellationToken)` and calls `Self.Fly` with true only when the action is "start", ignoring case. The short name `Helpers` is the problem. Now that the deanimate and agent-resolution helpers are being gathered under `Corrade.Grid.Helpers`, and `Corrade.Serialization` has to be imported in these files, the bare name can be ambiguous or can resolve to the wrong type. I fully qualify the call as `global::Corrade.Grid.Helpers.Deanimate`. I prefer that to adding another using, which could collide again with other `Helpers` types that are in scope. The `global::` prefix also keeps it from resolving against the `Corrade.Commands` namespace.

The same edit goes into FlyTo, Crouch, Jump, SitOnGround, Home and the other callers of `Deanimate` and `ResolveAgentUUID`. Some of those also need `Group` qualified as `CorradeConfiguration.Group`. A test should pin down the behaviour that must not change. Deanimation still finishes before `Fly` is called, standing still happens first when the avatar is seated, and "stop" turns flying off.